Each fight test class carries its own copy of the same set-up steps: starting a fresh game, seeding the random generator, installing the scenes, opening the main menu, waiting for a scene and finding a child by name. The copies have drifted. One class installs scenes inside its menu helper and waits up to 15 seconds, another waits 1 second, and the achievements tests step twice. I want every test class to start from the same fresh game and open the menu the same way, so a change to start-up is made once and the tests cannot quietly disagree.

Today the constructor of FightModesTests calls Fresh.Start and then seeds UnityEngine.Random with 7. The class also defines its own Scene property and Menu helper. Menu installs the scenes, clears Saver.isFirstTime, starts them and waits up to 15 seconds for "MainMenu". There is also a Reach helper that asserts RunUntil on a scene name, and a recursive Named lookup. StartAndFightTests and AchievementsTests carry near copies, each slightly different.

The cleanest fix is to make Fresh the single home for the shared steps and bring them in with a using static. Fresh.Start now also forgets the statics, installs the scenes and seeds Random with 7, so the constructor here shrinks to a call to Fresh.Start. Scene becomes SceneName. Menu, Reach and probably Named come from Fresh. I could instead have pulled these into a base test class, but xunit constructs each class separately, and a static helper class already exists and runs first. Extending it keeps things flatter.

I have to watch one behaviour change. The shared Menu steps once, asserts the scene is already "MainMenu", and then runs half a second, where the local copy waited up to 15 seconds. Any test here that relied on the menu arriving late would now fail the assert, so every Menu caller in this file needs a check. Scenes.Install also moves from Menu into the constructor, so tests that never open the menu now install scenes too. That is probably harmless. Reach keeps its old call shape, so the Reach("MainMenu") calls in the online-leave tests should still compile, as long as the shared version keeps a default timeout. The Named removal depends on Fresh, or another shared file, providing it with the same signature. That still needs a look.

No production code changes here, so the tests themselves are the check. The whole suite should still pass unchanged. In particular, the pause and leave tests should still see "Battle" right after LoadMainMenu when a championship or online fight needs confirming, and "MainMenu" otherwise.